The layout code of RCPTabControl that places tab headers and pages, and the routine that raises the selected header and lowers the previous one, are hard to read. Their locals carry meaningless names like num, num2 … num7, rCPTabControl and rCPTabControl2, so the explanatory comments about slot sizes, header offsets and page bounds don't line up with anything readable. Rename these locals so each one says what it holds, such as a position, a size, an index, a header or a page. Runtime behaviour must stay exactly the same, and anyone maintaining the control should be able to follow the arithmetic.

The layout routine first works out how long a header slot is: 3 plus tabHeadersLength plus 3. If that slot times tabsCount exceeds the control's Height (for vertical tabs) or Width (for horizontal tabs), it divides the available size by the tab count and subtracts 6 to get a new tabHeadersLength. It then walks rcpTabHeadersList and sets each header's type, size, corners, colours and image. Each header is placed at a running position that starts at (6,6), and the position advances by the header's size plus 6 along the orientation axis. A running index is passed to SetHeaderImage. Next it walks rcpTabPagesList and places each page 9 pixels past tabHeadersHeight on the cross axis. Each page is sized to reach 3 pixels short of the far edge, anchored on all sides and hidden.

The selection routine grows the new header by 7 in each dimension and moves it up-left by 3. It moves the header's image down-right by 3 so the image stays put on screen. It then does the exact reverse to the previously selected header.

None of this is wrong. The need is readability. Every local is named num-something, and the loop variables are called rCPTabControl and rCPTabControl2 even though they are a HeaderRoundedCornersPanel and a RoundedCornersPanel, not tab controls. That naming actively misleads. The comments talk about slot length, header positions and page x and width, but the code gives the reader nothing to map those words onto.

I want to do only renames. The names will be slotLength and slotSize for the sizing step, and headerIndex, headerX and headerY for the header loop. The loop variable becomes header. The page loop gets pageX and pageY, with page as its variable. In the selection routine the names become height, width, x and y.

I considered restructuring more, for example merging the duplicated vertical and horizontal shrink branches or pulling the 3, 6 and 9 magic numbers into constants. That would change the shape of the code and invite subtle behaviour differences. It would also make reviewing harder than a pure rename. The selection code's comment says the grow and shrink amounts must stay equal or the header drifts, so I'd rather not touch those expressions beyond the variable names.

There are a few points to keep exact. The inner variable in each shrink branch is declared separately in both if blocks. It can share the name slotSize because the two scopes don't overlap, just as num2 did. In the selection routine, x and y are reused for two different things: first the header Location, then Image.ImageLocation. The reuse must be kept in the same order so the values read are the same ones. I must keep every expression identical except for the identifiers. That includes the casts to ushort and int, the Vertical versus Orizontal comparisons, and the RoundedCornersMask values 5, 3, 10 and 12. I need to check that none of the new names shadow a field or property on the control. If the class or its base exposes members called width, height, x or y, the locals would still win inside the method, but it is worth a look to avoid confusion. No other files should need changes because all the renamed names are locals.

For tests, behaviour should be pinned before and after. With vertical orientation, height 200, three tabs and length 90, tabHeadersLength should become 60. With vertical headers 90 high, they should sit at y=6, 102 and 198. With HeaderHeight 70 and width 697, a page should get x=79 and width 615. Selecting a tab and then another should return the first header to its original size, location and image location, which catches any mix-up of width and height in the swap.